Firing the pistol once plays the shot sound over and over instead of once. The shared shooting flag stays set for the whole sound delay, so a new sound starts every frame until the delay runs out. Each shot should play exactly one sound.

Right now Update calls PistolShooting every frame while PlayerController.isShooting is true. The coroutine picks a clip from shoot, plays it, waits PistolSoundTimer, and only then clears the flag. So for the whole wait, each frame starts another coroutine and restarts audiosource with another clip. That is the repeated sound. The fix is to clear isShooting right after Play and before the yield. The next frame then sees false and starts nothing. The wait stays at the end, so the coroutine still takes PistolSoundTimer to finish. I could add a separate "already playing" guard in this script, but the flag is already meant to be a one-shot signal, so clearing it sooner is the smallest change. It does mean isShooting is false by the next frame. Any other reader that expects it to stay true during the delay still needs a look.

The comments in Update and the coroutine have to be updated to match. The shooting test should stop expecting isShooting to still be true after the shot. It should check that the flag is false after the delay and that audiosource played exactly once for one shot.